The sensor protocol resolvers still sit under the old TeldaLix root namespace, but the codebase is moving to Melvolin.Framework.Core. This resolver, ShiNeiDingWei_DingzhiProtocolResolver, must move to the new root along with its imports so that the project keeps building and the naming stays consistent.

Today ShiNeiDingWei_DingzhiProtocolResolver is declared in TeldaLix.Modular.Sensor.Modular.ProtocolResolver.Roles. It imports the Device, ProtocolResolver.Interface, Roles.Moudle and Sensor.Utils namespaces, all under TeldaLix.Modular.Sensor. The other resolvers in Roles, and consumers such as the HWT9073 module, are being moved to Melvolin.Framework.Core.Modular.… as part of the same rename. If this file stays on the old root, its usings will stop resolving once the types it relies on move, and its IProtocolResolver implementation will end up in a different namespace from its siblings.

I keep the path below the root exactly as it is, including the odd "Moudle" spelling, so that every reference elsewhere still matches. Correcting that spelling would be a separate change. The class stays internal and its body does not change. Project-wide, I still need to check that no TeldaLix references remain, for example in reflection-based lookups by type name. A build plus resolving this resolver through its usual registration is enough to confirm the move.